Three controls on the main NNmarket form have misspelled designer names: rbSyknalyKS (should be rbSygnalyKS, matching rbSygnalyAT beside it), chbtrubUczenia (should be chbTrybUczenia, matching its "Tryb Uczenia" caption and txtOdciecieTrybUczenia), and txtxTrwaloscSygnalowParametr (a stray doubled "x" in the prefix). The typos make the code harder to search and read. They also leak into tests, which look controls up by name. Please rename these three controls consistently everywhere they are used. Behaviour, layout and captions must stay exactly as they are.

The form's designer code declares, builds and adds three controls whose names are typos. rbSyknalyKS is the "Sygnaly K/S" radio button. It sits in flowLayoutPanel1 next to rbSygnalyAT and starts Checked. chbtrubUczenia is the "Tryb Uczenia" checkbox. It starts Checked and has a CheckedChanged handler named chbtrubUczenia_CheckedChanged. txtxTrwaloscSygnalowParametr is the hidden text box holding "3", used next to the hidden chbTrwaloscSygnalow checkbox. Each name shows up in several places: the field declaration, the constructor call, the section comment, every property assignment, the Name string, and the Controls.Add call.

This is a pure rename, so the risk lies in missing an occurrence, not in behaviour. In the designer file I rename every mention, including the section comments and the Name property strings. Name matters at runtime: anything that looks a control up by string uses it. Location, Size, TabIndex, Text, Checked and Visible all stay as they are. The order of the Controls.Add calls stays the same too, so z-order and layout don't move.

The event handler needs a decision. Renaming only the field would leave a handler called chbtrubUczenia_CheckedChanged attached to chbTrybUczenia, which keeps the inconsistency alive. I wire up chbTrybUczenia_CheckedChanged instead. That means the method itself has to be renamed in the form's code file, or the build breaks. I still need to confirm it is renamed there and not just referenced. The alternative would be to keep the old handler name and avoid touching the method. I reject that because it keeps the very typo this work is meant to remove.

Other code outside the designer also has to follow. The form logic checks rbSyknalyKS.Checked when deciding whether to add the signal bar series to ZGCwykres. It checks chbtrubUczenia.Checked before trimming the quote arrays for the training/test split. It reads txtxTrwaloscSygnalowParametr.Text in each indicator branch (SMA, ROC, CCI and probably more) that passes through filtry.WaznoscSygnalu. The comment describing that branch names the text box, so it gets updated as well. The compiler will flag any field reference I miss. It will not flag string lookups, comments or resource entries.

String lookups are the edge case. The tests fetch controls through a Kontrolka<T>(okno, "name") helper, and one of them toggles "chbtrubUczenia". That string has to become "chbTrybUczenia", or the lookup fails at runtime rather than at build time. I should search the whole solution for all three old spellings, including any .resx entries keyed by control name. Any saved settings that mention the controls probably need checking too.

The existing test is the right one to pin this down. It loads data, asserts that txtIloscPunktowNaWykresie shows "240", unchecks the learning-mode checkbox by its new name, and then expects "300". That proves the renamed control exists under the new Name and that its CheckedChanged handler is still wired and still recomputes the point count. It would be worth adding similar lookups for rbSygnalyKS and txtTrwaloscSygnalowParametr. Those would assert their default Checked state and the default "3", catching any Name string that was missed.